The field accessors in the generated wrapper for OpenDynamicCardEventContext, including its nested class, are hard to read. Every address calculation casts the object pointer to nint, adds the field offset, and then casts the sum back to IntPtr. Some int setters add yet another (nint) cast before the pointer cast. None of these casts change the result. They make the accessors tedious to review and hide the one part that matters: object address plus field offset. I want the same cleanup applied across the other wrapper files. Field reads and writes, null handling and write-barrier use must not change at all.

Every field accessor here follows the same pattern. I get the native object address from Il2CppObjectBaseToPtrNotNull, add il2cpp_field_get_offset for that field's info pointer, and use the resulting address in one of three ways. It can be dereferenced as an int for dataIndex and m_dynamicCardID. It can be passed to il2cpp_value_box for the struct fields argument and m_dynamicCardIdBinding. Or it can be read as an IntPtr, or stored through il2cpp_gc_wbarrier_set_field, for the reference fields such as __4__this, m_panelID, m_argumentBindings, m_arguments and the two DynamicCardCollection fields. Today each addition casts both operands to nint, as in (IntPtr)((nint)ptr + (nint)offset), though the reference-field reads cast the sum straight to IntPtr*. The int setters also carry an extra (nint) between the sum and the int* cast.

Those outer casts do nothing because IntPtr and nint are the same type under the language version this project builds with, so IntPtr plus nint is already an IntPtr. I still need to confirm that language version before relying on it. Casting the pointer to nint and the sum back to IntPtr only converts a type to itself, and the same holds for the (nint) in front of (int*). The generated code, and so the runtime behaviour, should be identical. This is purely a readability change.

I will keep the (nint) cast on the offset. il2cpp_field_get_offset probably returns an unsigned value. An explicit widening cast states plainly that the offset becomes a native-width integer before it is added to the pointer, and removing it could change overload or conversion resolution. Another wrapper uses IntPtr.Add with an (int) offset, and I considered that form here. I prefer the plain addition because IntPtr.Add narrows the offset to int, which adds a truncating conversion I don't want to spread. I also won't introduce a shared helper for the address calculation. The expression is short once the noise is gone, and a helper would change every call site's structure for little benefit.

The edge cases stay as they are because none of the logic moves. A reference field still reads a zero pointer as null before going through Il2CppObjectPool.Get. The setters still pass the owning object pointer and the field address to the write barrier, and Il2CppObjectBaseToPtr(value) still turns a null value into a zero pointer. The int fields are still written directly without a barrier, since they hold no reference. The struct getters still box a copy and still have no setter. The one thing I must check is that every simplified call passes exactly the same field info pointer as before, because a mistyped name in a field accessor would read the wrong memory without any error.

The same cleanup applies to the other wrapper files. There I remove the (Il2CppObjectBase) casts on arguments to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, since the wrapper types already convert implicitly. I also remove the (void*) cast on &value in the il2cpp_field_static_get_value calls, since a pointer to nint converts to void* on its own. The (void*) on the result of Il2CppObjectBaseToPtr in the static setters stays, because IntPtr to void* still needs an explicit conversion.

For testing, the strongest check is that the project compiles cleanly and that the IL of these accessors matches what it was before. At runtime, a round trip is worth pinning down: set and read back dataIndex and m_dynamicCardID. Then assign a reference field such as m_panelID to an object and read it back as the same pooled wrapper. Then assign null and read back null. Finally, check that the struct getters still return copies whose changes do not affect the field.